The purchase detail report form (frmreport_spcgmxb) carries its own copy of three routines that several other report and query forms also repeat: setting both date pickers to the "yyyy-MM-dd HH:mm:ss" format, loading the query result into the grid with a numbered column, hidden row headers and a totals row, and opening the grid print dialog with a start/end time subtitle. These copies drift apart in small ways and make every fix a many-form edit. The report should use the shared report behaviour and look, total, and print exactly as it does now.

Right now the form does three things by hand. In its layout code it loops over DTPrq1 and DTPrq2 and sets a custom "yyyy-MM-dd HH:mm:ss" format. In the query it fills Dt from CNmain.RunSql_Para_Table, then sets CLass_Dgv properties one at a time: the grid, "单据编号" as the totals label column, 采购数量 and 采购金额 as the summed columns, row numbers on, row headers off, and a layout key of Me.Name & "." & DGV.Name. It then adds the sum row and binds. The print button builds a frmprndgv with the same key, LBmain.Text as title and a two-line 起始时间/终止时间 subtitle from the picker texts. The crj find form and the spkcmxb/spxsmxb forms hold near-identical blocks, so I'm moving the repeated parts into shared helpers: Report_Format_Dates, Report_Dt_To_Dgv and Report_Prn_Dgv.

I'm not folding this form into frmreport_spmx_Base, which the stock and sales detail forms now inherit. This form builds its own labels at fixed positions (Lb2, Lb3) next to the pickers and cmbck, and I'm leaving that layout as it is. Calling the helpers is enough to drop the duplication without redoing the layout. Dt still gets the query result first, because other code in the form may read it, and I pass it to the helper instead of rebuilding the setup lines. Set_DGV_YgQx still runs after binding, so the restricted columns 单价 and 采购金额 are still masked on the grid the helper has filled.

The helpers must match the old behaviour exactly. Report_Dt_To_Dgv has to derive the table key from the form and grid names as before, or saved column layouts under the old key stop applying. Report_Prn_Dgv has to build the same subtitle from DTPrq1.Text and DTPrq2.Text and show and dispose the dialog the same way. The old check here was written "IsDisposed <> False", the crj form's was plain "IsDisposed", and the two mean the same. CLass_Dgv and Class_Dgv differ only in case, which VB ignores.

A test should check four things. Both pickers show the seconds-level format after construction. A query gives a grid with a number column, no row headers, and a final row labelled in 单据编号 whose 采购数量 and 采购金额 equal the column sums. Unit price and amount stay masked for users without that right. The print preview keeps the report title and the start/end time lines.